When the theme enters a second reserved state while already in one, it should remember the state actually in use at that moment, not hold on to the first one it saved. Returning then goes back to that state. The behaviour should match the simpler rule stated in the ThemeController docs, with no special cases that are hard to follow.

Today `GoToReservedState` saves `_currentState` into `_lastCurrentState` only when that field is -1. A nested reserved state therefore keeps the first state saved. `ReturnFromReservedState` returns early when nothing is saved. Otherwise it runs the transition back and resets the field to -1. I want each call to save the current state every time, so the guard in both methods goes. The doc comment drops the sentence about a second reserved state keeping the first one. The comment about reading the field before the reset stays, because the reset still follows the transition.

The test `AReservedStateReturnsOnceToTheStateItInterrupted` pins the behaviour I am taking out. It expects a return to the key state after two reserved states, and it expects no exception on a second, unpaired return. That test has to go. Without the early return, an unpaired call would pass -1 to `RunStateTransition`. I still need to check how that method handles -1 and whether any caller can make such a call. Any test that replaces this one should check that a return after a nested reserved state lands on the state that was in use just before it.